The container view (ucMain) reads the ASiC container's type, signature file count, signature list, unsigned-object count and unsigned-object list as properties. The info class only offers Get/Set methods for these, so that binding has nothing to read. It should expose them under those property names.

Today the container info class stores its data in private fields such as _Type, _SignatureFileCount, _SignatureInfoList, _UnsignedObjectInfoListCount and _UnsignedObjectInfoList. Callers reach them only through Java-style pairs like GetUnsignedObjectInfoList and SetUnsignedObjectInfoList. ucMain reads these values by property name, probably through data binding or direct property access, so there is nothing for it to find. I am adding read-only properties named Type, SignatureFileCount, SignatureInfoList, UnsignedObjectInfoListCount and UnsignedObjectInfoList. Each returns the same backing field the getters use. I am keeping the setters as methods so the existing Get/Set callers stay untouched, and nothing can drift out of sync.

SignatureInfoAsic also needs SignaturePathName and SignedObjectInfoList, because the view probably drills into each signature. I still need to check how those get populated. A test should build a container info, set values through the Set methods, and check that each property returns the same value or the same list reference. It should include the null list case.